When a table-of-contents entry bookmarks a heading, table rows on the same page can come out as plain paragraphs instead of table rows. A heading followed by a "Key / Value" table, for example, loses its table formatting. Hidden table rows are also handled badly: a row is dropped only when every char of its whole line is hidden. A hidden row that shares a line with visible rows therefore stays in place. Table rows should keep their form unless they hold a bookmarked heading, and each hidden row should go on its own. Each row should also carry its top on the page, so a table placed in a frame stands where it really is.

Right now `CreateBookmarks` fills `targets` with indices into the line groups and sets `lineCount` to `groups.Count`. `PlaceTables` then skips any row for which `targets.Contains(row.Line)` is true. But `row.Line` is an index into the `LineList`, not into the groups. The two numberings differ, so a row can be thrown out just because its line index matches some heading's group index. That is how rows under a bookmarked heading stop being table rows. The check is also too coarse, because it works a whole line at a time. One line can hold several rows, each ending in an `EndOfLine` char, and one heading should not cost its neighbours their table form.

My fix is to anchor each target to a char, not to an index. In `CreateBookmarks` I record the first char of every group (`groupStarts`). In `PlaceTables` I turn each target into a heading char and then find the line whose `Chars` contains it. The targets then name lines from that point on, so `lineCount` becomes `lines.Count`. I could try to map group indices to line indices arithmetically, but the char identity is the only thing both layouts share, so it is the sturdier link. If a heading char lands in no line, `FindIndex` gives -1. That case probably needs a look downstream, where the targets are used.

To skip rows, I take the span of the line's chars from the first cell's `Start` to the end of the last cell. I skip the row only if that span contains one of the heading chars. A row that merely shares a line with a heading, or sits under one, stays a table row.

While building each entry I also set the new `Top` field to the smallest `Shape.Top` among the row's cells. The renderer now keeps the tops of its tables so it can position a document's rows when it places that document as a frame. `Entry.Clone` also copies `Top`.

`RemoveHiddenLines` has the same line-versus-row problem. It removes a line only if all of its chars are hidden, and then drops every entry on that line. I want to work per entry instead. A row's chars run from just after the previous `EndOfLine` up to and including its own `EndOfLine`. I find that range starting from the first cell's `Number - 1` and test whether every char in it is hidden. If so, I cut those chars out of the line and drop the entry. The later entries on the same line must have their cells shifted back by the length of the cut. The line itself goes only when it is left empty, and then the later entries' `Line` values and the targets move up as they do today. I visit entries from the last line to the first, and within a line from the last cell number to the first. That way each removal leaves the indices of the rows still to be visited untouched.

Tests should pin down the case that went wrong: a TOC entry, its heading on page 2, and two rows below it. Both rows must come out as `\trowd … \row` and the heading as a plain paragraph. Another test should check that two rows placed in a frame share one `\tposy` taken from their top. Yet another should check that a heading's bookmark is placed correctly when the page has margins. A test that hides one row of a line that has several would also be worth adding.